The "all medals" achievements (all wood, all bronze, all silver and all gold) still assume the game has exactly 21 levels, and that number is written into each progress call. Now that the level count is changing, or may change, these achievements can report the wrong progress or unlock at the wrong time. The fix should make each medal achievement's target follow the game's actual total level count, so that progress and unlocking stay correct whenever levels are added or removed. While in this code, a misleading local name in the trap-hack achievement check should be cleaned up too.

In `GotMedal`, each medal tier reads its count from the current profile's `medals` array and passes it to `Stats.ProgressSetAchievement` with a literal 21 as the maximum. The same literal appears four times. If the real number of levels differs from 21, the wood, bronze, silver and gold achievements either never complete or complete too early. The calls also cascade: gold calls `GotMedal(Silver)`, silver calls Bronze and bronze calls Wood, so every tier below is re-evaluated with the same bad target. The level count should come from one authoritative place.

There is already a level total, `ProfileButtonScript.TotalLevels`, probably used to show progress on profile buttons. Pointing all four calls at it keeps the UI and the achievements in agreement, and it avoids adding a second constant in this helper that could drift apart from the first. I still need to check that it really is the total number of medal-eligible levels, and not a count that includes tutorial or bonus levels. If it holds the wrong count, the achievements become unreachable. Whatever other files are changing with this probably update that value, or whatever feeds it, to the new level set, so I'll keep the two consistent. The Steam-side stat maximums for `MEDALS_WOOD` and related stats may also need to match, and that needs a look outside this code.

Separately, in the triggered-trap check, the result of `GetComponentInChildren(typeof(KillTrigger))` is stored in a variable called `blockHit`, which misdescribes it. I'll rename it to `killTrigger` without changing behaviour: the null check and the `DeathCause.Spikes` comparison stay the same. A test should confirm that each tier unlocks exactly when its medal count reaches `TotalLevels` and not at the old 21, and that the progress reports scale to the same total.